When "Package All" is ticked, the package should contain every table, report, template and standard report. Today the checkbox only locks the tab control, and the package is built from whatever lists were already selected. Users expect a complete package without moving each item across by hand.

At present, btnCreate_Click reads the option checkboxes and calls API.CreatePackage with toHide and the live lists behind the selection grids. cbPackageAll_Checked only disables the tab control, and the create handler never looks at cbPackageAll. So a package built with it ticked holds only what the user had already moved. The tab control is locked, so those lists can't be completed by hand either.

The fix is to check cbPackageAll.IsChecked == true in btnCreate_Click before calling CreatePackage, and then run the existing "all right" handlers for tables, reports, templates and standard reports. Reusing those handlers keeps the selection logic in one place and leaves the grids showing what was packaged. I pass the handler's own sender and e through. This probably works as long as those handlers don't inspect their arguments, which still needs a look. Another thing to check: toHide must be read after the move, or it must refer to the same live list, so the server sees the full table list. I'll also update the doc comment on cbPackageAll_Checked. A test should tick Package All with a partial selection and confirm that all four categories arrive complete at CreatePackage.